Mail processing fails on messages whose To header starts with a group address, such as "undisclosed-recipients:;", instead of a plain mailbox. Such mail should be handled like any other: the recipient is taken as the first real mailbox address, or an empty string if there is none. Today these messages break the receive loop.

The code reads the recipient by casting message.To[0] to MailboxAddress. The To list holds InternetAddress entries, and MimeKit can parse the first entry as a GroupAddress. Then the cast throws InvalidCastException and the message is not processed. That hits list mail and Bcc-only mail with an "undisclosed-recipients" group. I'll keep the existing message.To.Count > 0 guard. Inside it, I'll take message.To.Mailboxes, which flattens groups into their member mailboxes, and select the first Address. If there is none, I'll fall back to "". A group with no members then gives an empty rxm, not an exception. A group that has members gives its first member's address. A type check on To[0] would still skip mailboxes that sit inside a group or come after it.

The same cast appears in both the bulk loop and the single-message path in this file, and in the sibling POP3/IMAP handlers, so I'll change all of them together. The From lookup uses the same cast pattern and probably needs a look too. Tests should cover three cases: To holds only an empty group and gives ""; a group with members gives the first member's address; and a plain To keeps returning the same address as before.